The map document links on this form each carry their own hard-coded document server address. Across the application, different forms point at different hosts for the same FileHandler endpoint. When the document server moves, every link has to be found and edited by hand, and it is easy to miss one. We want every document link to come from one configurable server address. Switching servers should then take a single change, and all forms should stay consistent.

Four link-click handlers on this form, linkLabel1 through linkLabel4, each call appControl.openForm with "reportForm", "multi" and a two-element string array. The first element is a full URL to FileHandler.ashx with a fixed DocumentID (68628 to 68631) and inline=1. The second is the title: Counties, USDA Ecoregions, Cal Water Hydrologic Regions, USFS National Forests. The host is typed into each literal, and elsewhere in the project the same endpoint is reached through several different hosts. That spread is the real problem, because there is no single place to change the server.

The path and query stay exactly as they are. Only the host prefix goes into appControl.documentServer, which I am adding to appControl alongside the existing openForm. I am putting it on appControl rather than in a per-form constant because the species list button, the range map handler, the life history and range map browser URLs, and the PDF report's WebClient downloads all need the same value. Since I simply concatenate "FileHandler.ashx...", documentServer has to end with a trailing slash. I need to define it that way and document it, or every URL breaks with a missing separator.

Beyond this form, the other call sites listed above switch over to the shared value as well. The same pass also moves the PdfSharp fonts to XFontStyleEx, uses XPoint, and fixes the customControls namespace import. A test should check that each link builds documentServer followed by the expected FileHandler path, with the DocumentID and inline flag unchanged, and that the title element stays the same.